The example program walks through the designer, timers and streaming, but it never shows how to isolate the workflow designer when writing tests. Users who want to stand in for graph generation with a canned result, or swap one internal helper for the length of a single run, have nothing runnable to copy. Add a short demo to the example's Main sequence. It should use the designer's fakes both ways: a stubbed graph interface returning canned output, and a temporary detour of the real MxGraph's id formatting that ends when the scope closes.

Right now Main runs Designer, then Timers, then Stream, and none of them touches the generated fakes assembly for the designer. The test project is gaining a DesignerFakesTests class covering StubIGraph, StubMxGraph, ShimMxGraph, observers and behaviours. The example should show the two most common patterns briefly, so a reader sees them before reaching the tests. I'll add a Fakes step that runs right after Designer, because it builds on the same ideas.

The method builds a minimal ProcessDefinition of its own: a Start activity that is initial, an End activity that is final, and one Direct transition "finish" between them. It doesn't borrow DesignerTests.Process, because that belongs to the test project. First it assigns a StubIGraph, typed as IGraph, whose GenerateGraphProcessDefinitionGeneratorSettings delegate returns a string that includes the activity count. This shows the stub calling the delegate in place of any real logic. Second, inside a using ShimsContext.Create() block, it sets ShimMxGraph.FormedActivityIdString to prefix names with "shimmed_" and prints the output of a real MxGraph. The tests show this helper feeds both id and target attributes, so the visible effect should appear throughout the graph.

The shim has to sit inside the context scope; outside it, shims are not allowed. This is also why the test classes touching MxGraph share the "MxGraph" collection: a static detour like FormedActivityIdString must not race with DesignerTests running in parallel. The example needs references to the fakes and Microsoft.QualityTools.Testing.Fakes, which probably means a project reference change. Shims also only take effect under a fakes-enabled runner, which still needs a check when running the example.